Callers that hold a long event id, such as the shows returned after saving a device configuration, cannot download an event. The only download entry points take int ids and a caller-built snapshot. I want a self-contained way to download one event's data, and separately its scans, with progress reporting. A scan download should report failure to the caller rather than throwing.

IEventDownloadService exposes step methods like DownloadScansAsync(int id, int? areaConfigurationId, progressCallback, DownloadSnapshot, token). Each step expects the caller to create and fill a DownloadSnapshot with totals, page sizes and increments first. The shows from SaveConfigurationAsync carry long ids, an EventName, a Start and TicketTypes, so a caller would have to repeat the sequencing and the snapshot setup itself. I'm adding two interface members. DownloadEventAsync(long, ticketTypes, progress, token) runs totals, event info, ticket types, barcode-reset options, orders, see-barcodes and external barcodes, and returns the DownloadedEventDto. It does not download scans. A DownloadScansAsync overload returns Result<DownloadedEventDto>. It counts scans first, sizes pages and the scan increment through _progressProvider, and then delegates to the existing step.

There are edge cases. The overload catches everything except OperationCanceledException, so cancellation still propagates. The retry flag is only logged. Ticket types are accepted but the event's full set is downloaded, and the doc comment says so. Tests should cover that a failed scan download returns a failed Result and is logged, that cancellation is rethrown, and that the overload and the existing int-based step resolve unambiguously.